The arena scoreboard code uses throwaway local names that say nothing about what they hold. A `User` is called `tmp`, the row model built from it is `player_tmp`, and a scoreboard row `GameObject` is also `tmp`. This makes the seat-filling, late-join and point-update paths harder to read and review than they need to be. The same kind of naming shows up in the gameplay controllers near by. I want these locals to have descriptive names, with no change in behaviour. The scoreboard has to fill, sort and update exactly as it does today.

In ArenaTablePointManager, the seat loop walks `listUser`. For each non-watching `User`, which is currently `tmp`, it builds a `PlayerPointModel`, currently `player_tmp`. The model gets the name, point, rank set to `i + 1`, uid and pos. The loop adds it to `_listPlayerPoints` and loads it into `PlayerPoints[i]`. `updatePlayerInPos` builds the same kind of model with rank `-1`, adds it to the list, and loads it into the first inactive row. The point-update method loops over `PlayerPoints` with a `GameObject tmp`, matches `posPlayer`, calls `updatePoint`, and breaks. The problem is only readability. `tmp` means a user in one method and a UI row in another, and `player_tmp` hides the fact that the object is a display model.

I'll rename the user to `user`, the model to `playerPoint` and the row to `row`. I'm keeping the work to local renames and not reaching for a helper. The seat loop and `updatePlayerInPos` repeat the same five field assignments, so pulling them into a factory is tempting. But they differ in rank, and merging them would mix a structural change into what should be a rename that is obviously safe to review. The explanatory comments stay as they are: seat-order rank versus sort order, and the full-table case where a player is added to `_listPlayerPoints` but no row shows them. Existing field names such as `postion` and `UserName` belong to other types, so I leave them alone.

The neighbouring controllers get the same treatment. In ArenaGamePlayController and GameLayerController, the `FireModel` parameter of `UserFire` is named `postion`, and I'll call it `fire`. The big-point label offset vector `vec` becomes `bigPointMoneyPos`. `player` and `item` become `playerController` and `player`. In BaseGameController, `hashMap` is really the offline match data and `hera` is a `HomePlayerController`, so they become `offlineMatch` and `homePlayer`. In GameLayerController, the pooled `ob` becomes `bullet`. With each rename I need to check that the new name doesn't shadow a field or an outer local in that scope. For instance, `user` already exists as a local in the BaseGameController lambdas, and `player` shouldn't collide with a member. The compiler will flag a duplicate local, but a quiet collision with a field would not be caught.

There is no behaviour to test as new. The checks are that everything compiles and that the scoreboard behaves the same. Seat rows should load non-watchers with rank `i + 1`, a late joiner should land in the first inactive row, and point updates should hit the row whose `posPlayer` matches. A quick play-mode pass through firing and fish payouts would confirm the controller renames left the gun and money sync untouched.